The `ViewContentActionResult` constructor uses many inconsistent parameter names across actions, such as selectionForFeedback, refreshSelection, rowsToUpdate, facetViewsToRefresh, proposedSelections and openEntity. Callers should use one small, consistent set of names so that each action's requested view update is clear and uniform.

This action builds a comparison token from the current selection and returns a `ViewContentActionResult`. It passes a single `FacetViewSelection` that keeps the context, version and variant keys, and asks for it to be opened as an entity. It does this through the named arguments selection and openEntity. The result type's constructor now takes a consistent vocabulary: selections, updates, inserts, updateAll, openInNewTab. `OperationDataResult` is being aligned too, with data in place of output. So the old names here no longer match, and the call will not compile.

I will rename only the argument names, to selections and openInNewTab. The comparison selection, its keys and the true flag stay as they are. I am assuming openInNewTab carries the same meaning that openEntity had. That needs a look in the result's consumer. A test should confirm that the comparison still opens on the same context, version and variant.